The appointment command on the owner master form should build its title (object/owner number and address name), check whether Outlook sync is on, and pick the temp folder through the same helper object the form uses elsewhere. Today it calls these helpers unqualified, unlike the rest of the form.

In tscmdTerminVerwaltung the form builds the title from FormatObjBeBn, asks OutlookSyncActive(Info), and, only when sync is on, fetches the temp path from GetTempSpacePfadEndsWBackslash. All three are called unqualified. The rest of the form, such as the new-owner command, calls them through the base form's `funktionen` instance (for example funktionen.FormatObjBeBn). The unqualified calls probably resolve to a module-level copy that the form's helper object was meant to replace. That may not compile anymore, or it may bypass the per-form state.

I'll qualify the three calls with `funktionen` and leave the logic as it is. The temp path stays empty when sync is off, and the appointment list still reloads only after an appointment is created. I'd rather not add another import or wrapper, because the form's helper instance is already the one the base class sets up. Other unqualified helper calls in this form may need the same treatment, so I still need to check for them. A test should open the form as the main window does, select an owner, and confirm the appointment command runs with sync off and shows no error message.